Several settings classes in the common config code use a pattern that code analysis flags. A value is put into a local variable and then returned on the next line. Elsewhere, a cast or `Cast<>` converts a sequence to the type it already has. This is noise: the code is harder to read, and the warnings hide real problems. Clean these spots up so each getter or helper returns its expression directly. Callers must see no change in what the methods return.

In this settings class, the properties that list outputs all follow the same shape. If `Hardware` is not null, they build a list from `hardware.Device.Outputs`, filtered by `IsAir`, `IsFF`, `IsPlayback`, or `IsAC` or equal to `Free_Field_Left`. They store it in a local such as `airOutputs`, `ffOutputs` or `recdOutputs` and then return that local. The playback property even reuses the name `ffOutputs`, which is misleading. None of these locals is read again, logged or changed, so each one only adds a line and a chance to pick a wrong name. `GetDefaultHardware` does the same with `hardware`.

I will return each expression directly. The null check on `Hardware` stays. So does the local `hardware` inside each getter, because it reads the property once and keeps the null test and the use consistent. The fallback lists (`EarSpeaker`/`Free_Field_Left` or just `Free_Field_Left`) stay as they are. The declared type of the removed locals was `IList<object>`. The properties probably declare a compatible return type, since the fallback `List<object>` already returns through the same path, but I should confirm that this still compiles. The `?.` in `GetDefaultHardware` still gives null when no `IHardwareManager` is resolved.

The same cleanup applies in related files. `GetDefault` on the hearing-aid presets loses its temporary. The COM port helper drops a `Cast<string>` on what appears to be an array of strings. `FittingSettings` drops a cast to the enum array type before `Cast<FittingPrescriptionType>`, which makes that cast redundant. No behaviour change is intended. Tests should pin down that each output property returns the same filtered entries in the same order when hardware is present, and the same defaults when it is absent.